The rule for "did this ringer ring in this performance", meaning as the ringer or as the strapper on a heavy bell, is written out by hand in several places: the performance lookup, the per-bell counts and the printed comparison. The copies could drift apart. I want one shared definition that every caller uses.

Today PealRinger holds ringerId and strapperId, with InvalidId meaning no strapper. Each caller repeats the same test: ringerId == id || strapperId == id. The lookup that collects a ringer's performances wraps that test in ringers.Exists. The per-bell counts use it inside FindAll. The comparison printout uses it through its own private static Rang(PealData, uint) built on Any. If someone later forgets the strapper case in one copy, that view would quietly undercount strapped performances. I'll put the test on the data types themselves. PealRinger gets Rang(id) for a single bell, and PealData gets Rang(ringerId) for the whole performance, built from ringers.Exists over the per-bell check. I'll delete the private helper and make all three callers use the new methods. I'm not putting this in a shared static utility, because the logic belongs with the fields it reads.

Behaviour should not change. One edge case needs a look: what happens if someone asks about InvalidId itself? The strapper comparison could then match bells that have no strapper. That was already true before this change, so I'm keeping it as it is. Tests should check three cases: a ringer found only as a strapper, a ringer found as the main ringer, and a ringer who is absent.